When the activity server returns a news entry that has a title but no body, we have no check that the activity list still comes back whole. Nothing confirms that such an entry is neither dropped nor allowed to derail the request. Publishing a short headline-only notice should never hide other news or fail the tab. I want this behaviour pinned down so that any regression in how news are read shows up right away.

The existing tests in this class already drive the real flow. They start an ActivityWebServer on the port taken from UtilPartUrl.WebActivityUrl, point EngineLoop.ResourcesPath at the project configs, call ForgetPartIdConfig, and fire TaskType.GET_ACTIVITY_TAB_INFO through ActivityController. They then wait with RunFramesUntil for ACTIVITY_WEB_RESULT or ACTIVITY_WEB_FAIL. What none of them do, as far as I know, is serve a NewsInfo whose Content is missing. That is the case where the parsing code that fills ActivityModel.Singleton.NewsInfos could skip the item, stop early, or throw and report a failure. I still need to read that code to know which of these it does, so the test has to prove the behaviour rather than assume it.

I'll follow the same pattern as the neighbouring tests so that setup and cleanup match. The finally block removes both handlers and restores the resources path even if the wait times out. I'll serve two items: one complete, and one second item with no Content. Putting the empty one second catches a loop that stops at the first gap, not just one that drops a single bad entry. The test should assert three things: the result is EM_HttpResult.Success, exactly two news items land in the model, and the second one's Content is null. That last check pins the wanted outcome: a missing body stays null, and the item is neither filled in nor thrown away. If this fails, the news parsing is what needs fixing, not the test.